The binding wraps far more of the Agora SDK than the app actually uses: the Ex calls on a caller-made connection, the factory objects (effects manager, EGL, media player, recorder, H.265 transcoder, spatial audio, RTM, Metachat), many engine calls that take caller-built configuration objects, and the Android receiver glue. Nothing checks that these reach the Java SDK as the right method with the right receiver and arguments. The overloads of join, set-role and leave that take option objects are also unchecked. I want tests for both, so that a wrong JNI name, signature or argument mapping fails a test before it reaches a device.

Today the binding tests in this class work against the fake SDK. They join channels and wait for handler callbacks, and the last one drives a second engine and then leaves and disposes it. That covers the path the app uses. The rest of the bound surface, which I group as B4 and B9 through B26, is only exercised if someone happens to call it. A typo in a JNI method name, a wrong descriptor such as I instead of J for a long, or an argument passed as the wrong peer would go unnoticed.

The fake SDK probably records every call it gets in `Sdk.Calls`, with a name, a signature, a class name, a receiver and the arguments, and wraps reference arguments as `JvmObject`. I plan to assert directly against that record instead of adding behaviour to the fake for each API. I'll write one small private helper. It finds the last call matching both name and signature, since matching on the name alone would mix up overloads. It checks the receiver, or the Java class when the call is static. It then compares the arguments, unwrapping strings to their text and objects to their managed peer. That way a test can pass the very C# objects it built, and `Assert.Same` on the receiver proves the call went to that wrapper's Java object and not some other instance.

The other option the code suggests is to check resulting state on the fake, as with `SdkEngine.Uid`. That only works where the fake models state, which is the engine's channel, uid and role. I keep state checks for the option overloads of `JoinChannel`, `SetClientRole` and `LeaveChannel`, because there the observable effect matters more than the wire form. Join with uid 5 should report the channel through `OnJoinChannelSuccess`, set the uid, and accept role 2. Leave should fire `OnLeaveChannel` and clear `ChannelName`.

Some cases need care. Static factories like `EglBaseFactory.Create`, `ILocalSpatialAudioEngine.Create` and `IMetachatService.Create` have no receiver, so the helper takes a Java class name string in that position. The `PowerChangeReceiver` constructor shows up as `<init>`, with the new wrapper itself as the receiver. Primitive arguments must keep their exact boxed type for `Assert.Equal` to pass, so I write `5L` for the long in `open`, and I compare booleans and ints as plain values. Property getters such as `AudioEffectManager`, `H265Transcoder`, `MediaPlayerCacheManager` and `LocalEglBase` are themselves Java calls. For some factories I check both halves: the getter or creator call is recorded, and a call on the returned object reaches the SDK with that object as its receiver. This proves the wrapping, and for `LocalEglBase` the test also checks that it is an `IEglBase`.

The only other change in this file is imports. I need the namespaces for the base video, Metachat, GL, RTM and RTM internal types, `Java.Interop`, and the binding's Proxy and SpatialAudio namespaces. I'm assuming the fake SDK already records calls with all these fields and accepts these signatures. I'll confirm that when the tests run.

The tests should pin down the exact Java method name and full descriptor for each purpose, the receiver identity, and each argument's identity or value, including the casts through `RtcEngineEx` for `JoinChannelEx`. For the option overloads they should pin down the join, role and leave state plus the callbacks. I'll keep the purposes in one fact with B-labels as comments, so the line a failure reports points straight at the mismapped purpose.